In FlowerBedPopUpHelper, the code that counts available flower seeds collects their unlock levels into a local with the generic name `list`. That hides what the collection holds and makes the counting logic harder to read. Give it a descriptive name without changing behavior.

The method walks `itemParam.Param` and, for each entry whose ShopType is FLOWERSEED and whose FunctionType is unlocked through `FunctionController.I.IsFunctionUnlocked`, stores its UnLockLevel in a local List<int> called `list`. A second loop then increments `count` for every stored value that is at or below `PlayerController.GetLevel()`. The logic is fine. The only problem is that `list` says nothing about its contents, so a reader has to trace back to the Add call to learn that it holds unlock levels.

I'm renaming it to `unlockLevels` at its declaration, its Add call, and both uses in the counting loop: the `Count` bound and the indexed comparison. I'm leaving the two-loop structure, the `<=` comparison, and `count` alone so the behavior stays exactly the same. Folding the loops together is tempting but is a separate change. Because the variable is local, nothing outside this method is affected, and existing behavior checks on the seed count should pass unchanged.